Several small faults in the exam module need fixing together. Launching with the short mode name "ln" is not treated like "learn". Item descriptions containing characters such as "<" or "&" break the generated result markup. Location entries tagged "multi" or "type.missing" in their third field are graded by the wrong rule. A saved state with too few fields is accepted. The loading and result windows stay open because their names don't match. Review navigation only restores the document when both category and question change, not when just one does.

Right now the mode check in the constructor only accepts the literal "learn", so a launcher passing "ln" falls through and the user id is never taken from parameters[0]. I'll accept both spellings in that branch rather than normalising the mode elsewhere, because the comparison is local and other code may still read this.mode as given. In the result builder, getTextDesc output goes straight into strItemFormat through the %TEXTDESC% replace, so any markup-significant character in a description corrupts the output. Wrapping it in WebUtility.HtmlEncode handles this where the text enters the template; %ERRMSG% and %SCORES% are left as they are.

The grading switch keys only on loc.GetValue(1). Some location strings carry a qualifier in position 2, "multi" or "type.missing", that must pick the case instead of the usual type. I'll choose the key inline: if loc.Length > 2 and the lowercased third value is one of those two, switch on it, otherwise on the second value as before. The length guard matters, since two-part locations must not throw. Those two names need matching cases in the switch; I still need to check they exist.

For LoadState, the guard is ls.Count > 3, which lets through a four-entry list. I'm raising it to > 4 so a short or older state is rejected rather than half-applied; I should confirm the code under that branch really needs the fifth entry. The cleanup loop compares Application.OpenForms names against "frmOnLoading" and "frmShowResult", which don't match the forms' actual names, so nothing closes. I'll use "frmOnloading" and "ResultForm", but I must check those against the Name property each form sets, since the match is case-sensitive.

In review navigation, cmd.Restore() runs only when both QuestionIndex and CategoryIndex differ, so moving within one category, or to the same question number in another, skips the restore. The condition should be "either differs". Tests should cover "ln" mode, a description with "<&>", a three-part location with "multi", a four-entry saved state being rejected, both windows closing, and a review jump that changes only the question index.